The EtherCAT network view's node edit page no longer builds. The project's `Port` enum now names its members `A`, `B`, `C` and `D`, and `PhysicsType` has a `None` member. The edit page still refers to the old `Port.PortA` through `Port.PortD` and to `PhysicsType.NotPresent`. It also carries a using directive that is no longer needed. The page should compile against the current definitions and behave as before. Port labels should be enabled only for physically present ports, and the Port A dropdown and port-change refreshes should keep working.

The edit page reads `PortEtherCAT` objects in three places. `BindingPorts` enables the port labels when the port is non-null and its `PhysicsType` is not `NotPresent`. The Port A lookup filters candidate ports on the connect-to node, excluding `Port.PortA`. The port-changed handler switches on `PortA` through `PortD` to decide whether to rebuild the Port A lookup or refresh one of the B/C/D labels. Elsewhere in the project the members are now called `Port.A`, `Port.B` and so on, and `PhysicsType.None` is used where an empty or absent physics type is meant. So this page has to follow that naming.

The fix is a straight rename with no logic change. The switch keeps the same four cases and the same actions. The availability filter keeps the same conditions: `IsAvailable`, matching `IsMII`, not Port A, and either unconnected or connected to the focused node. The one point to check is that `PhysicsType.None` really means the same thing `NotPresent` did, namely a port with no physical layer. If it meant something else, labels for absent ports would be enabled, or present ones disabled. I will confirm the enum's definition before renaming. I am also dropping the `SolsaVel.Common.Interface.EtherCAT` using, which appears unused now. The compiler will tell me if anything on the page still depends on it.

Other files referencing the old names need the same update. That includes the chain-building code and the insertion logic that used `Port.Port_A`. Tests should confirm three things. A port with `PhysicsType.None` leaves its labels disabled. A change event on Port A repopulates the lookup. Changes on B, C and D update only their matching label.